The random level generator uses meaningless placeholder names that make the code hard to follow. A seed value is stored in a variable named as if it were a pool ID, and the sorting lambdas for nodes, bridges and items all use `foo`. These names should describe what they hold so the generation logic reads clearly and is easier to maintain, with no change in behaviour.

In `generateNextSeed`, the value from `random.Next()` goes into `genRanPoolID` and is then written to PlayerPrefs under the key "seed". The name suggests a pool identifier, but the value is the seed, so it should be called `seed`. Later, `nodeList`, `bridgeList` and `itemList` are each sorted with `OrderBy(foo => int.Parse(foo.name.Substring(...)))`, which parses the numeric suffix of each object's name. Calling the lambda parameter `node`, `bridge` or `item` makes it obvious which collection each sort works on.

This is a rename only. The PlayerPrefs key, the `Substring` offsets (4 for nodes and items, 6 for bridges) and the parse-based ordering all stay exactly as they are. The bridge sort uses the parameter `bridge`, but in the item sort the name `item` needs care. The `foreach(GameObject item in bridgeList)` loop comes after the sorts, and lambda parameters are scoped to the lambda, so it probably does not clash. I still need to confirm the compiler accepts it. Nothing new needs testing. Checking that levels generated from the same stored seed come out identical before and after is enough.